Issue 86 case 3: the payment entry screen should offer a new payment line only to users whose group may add payment entries. No test pins this down today. Such a test needs to create a user in a chosen group and sign in as that user.

In UtilitiesScreenTests, NewUser creates a user on the Utilities user screen with password Passw0rd1 and returns its logon. SignIn returns a CookieContainer session for that logon, obtained through the login page. Both are Private, so only that class can use them. The new PaymentScreenTests case has to sign in as a user of a group whose Add right on ProviderPaymentEntryForm is turned off. It then compares that user's page with the admin's page. Copying the two helpers into the payment tests would duplicate the create-user form fields and the sign-in form rewriting, and the copies would drift apart.

So I only widen both helpers from Private to Friend. Their bodies stay the same. The payment test can then build a UtilitiesScreenTests around the same Site and call them. The caller passes Nothing as the email, so NewUser probably has to tolerate a missing email; that needs a look. The test should confirm that the admin sees the New payment line button and that the restricted user does not.